The nested compiler-generated class inside SectionFeedback, ObjectCompilerGeneratedNPrivateSealedObAc1TeImAc1Fu2ToUnique, has no static initialization. Nothing tells the interop layer which native class it maps to, and nothing resolves its static fields. Managed code therefore cannot reliably reach the cached singleton instance or the cached Action/Func delegates that the native class keeps for Text, Image, Toggle, ApiFeedback and String callbacks. This nested type should bind to its native counterpart the same way other wrapped nested types in the project do, so that its static members can be read and written from managed code.

Right now this nested class has a doc-commented constructor that wraps a live native object from its pointer. It has no static constructor and no cached field-info handles. As a result, Il2CppClassPointerStore for this type is probably never filled in for it. Any accessor that tries to resolve one of its static fields would have no native class pointer to look the field up in. The class is sealed and appears to hold only static delegate caches plus a singleton of its own type, so every useful member goes through that missing binding.

The fix is to give the class a static constructor that does the binding eagerly. First it gets the native class pointer by asking IL2CPP.GetIl2CppNestedType for the nested type under SectionFeedback's native class pointer. Next it calls il2cpp_runtime_class_init so the native statics are set up before anyone reads them. Last it resolves each field with IL2CPP.GetIl2CppField and stores the result in a private static readonly IntPtr. Other nested wrappers such as those in UserController and UiUserList are getting the same shape, so following that pattern keeps things consistent. The alternative would be looking fields up lazily by name at each access, but that means repeated string lookups and a different style from the rest of the code.

The fields to bind are these:
- field_Public_Static_ObjectCompilerGeneratedNPrivateSealedObAc1TeImAc1Fu2ToUnique_0, the singleton instance.
- Action_1_Text_0 and Action_1_Image_0.
- Func_2_Toggle_Boolean_0.
- Action_1_Toggle_0 through Action_1_Toggle_3.
- Func_2_ApiFeedback_Boolean_0 through _2.
- Action_1_String_0 through Action_1_String_3.

That is fifteen handles, one per native field. The names passed to GetIl2CppField must match the native field names exactly, because a mismatch silently yields a zero pointer rather than an error at load.

One point needs care. I pass the nested type name to GetIl2CppNestedType as the literal "ObjectCompilerGeneratedNPrivateSealedObAc1TeImAc1Fu2ToUnique". A sibling binding in the PlayerManager wrapper instead passes "<>c" for its compiler-generated nested class. Which string actually resolves here depends on how the native metadata names this type, and that still needs a look. If lookup by the managed name fails, the class pointer is zero and every field handle is zero too.

Ordering is another concern. SectionFeedback's own class pointer must already be set when this static constructor runs. It probably is, because touching the outer type's store triggers its static constructor first, but that is worth confirming. This file also needs the usual interop imports for IntPtr, IL2CPP and Il2CppClassPointerStore. Those are likely already present, since the existing pointer constructor relies on the same infrastructure.

A test should load the type and check three things. The native class pointer is non-zero. Each of the fifteen field handles is non-zero. Reading the singleton field returns a wrapper of this same type. A further check could confirm that one of the delegate fields, such as the Toggle predicate, round-trips through the accessor without crashing.